Two cache bugs in the source link server data item. A filter that edits the Values of the collection it is handed also corrupts the cached parsed values, so later calls return altered data. The current language type is also not recorded on the first parse of a language-keyed item, only on a later re-parse. Both should behave correctly from the first call.

Right now the method that builds the data collection passes `_values` straight into `RamUiValueCollection`. The comment there admits it: a filter that edits Values also edits this cache until the next ParseData. So any filter that mutates the collection poisons `_values` for later callers until the next ParseData. The fix is to hand the collection a fresh `Dictionary<string, string>` copied from `_values`. A shallow copy is enough because keys and values are strings. Having the collection itself copy would be the alternative, but it may be built from other dictionaries where the current aliasing is wanted. Copying here keeps the fix local, at the cost of one allocation per call.

For the language flag, `_affectByLanguageType` is set by GetRealValue while InitExtendRows runs, and that happens after the check in ParseData. On the first parse the check sees false, so `_currentLanguageType` is never stored. I will record the language at the start of InitExtendRows and update the ParseData comment to match. The existing ParseData block stays as is for re-parses.

Tests should cover two things. A filter that changes Values must leave a second unfiltered call unchanged. After one parse of a language-keyed item, the current language must already be recorded.